The V3168 rule no longer compiles. Its two error-reporting calls pass named arguments that do not match the current parameter names of the results' AppendError method. The file also relies on namespaces it never imports. The analyzer needs to build again, with V3168 still reporting the same warnings, level and "SEC-NULL" tag.

V3168CSharpRule reports in two places, and both calls to results.AppendError pass the tag list as securityCodes and the verbose format as verboseMessageFormat. Other rules now use securityTags and verbMsgFormatString, along with cweId, currentRuleInfo and positions. So AppendError's parameters were probably renamed, and these named arguments no longer bind. I keep the named style and only switch to the new names. Making the arguments positional would depend on the parameter order, and I haven't checked that order. The two call sites use different array syntax, "new string[]" and a collection expression. I leave that alone because both still produce the "SEC-NULL" tag.

The file also appears to depend on System, System.Linq and System.Collections.Generic without importing them. Implicit global usings are probably no longer available, and many files across the project are getting the same explicit imports. I add those three imports here. A build is the main check. A rule test should confirm that V3168 still reports at level 1 for Null and level 2 otherwise, keeps the "SEC-NULL" tag and uses the verbose message format.